Saving a contractor license group after typing an add-on process state code that matches no process state quietly replaces the group's stored add-on state. The existing state should be kept, so a mistyped code doesn't damage saved configuration. A test should cover this.

When a license group is saved, the code looks up the typed AddOnProcessState code with processState.LoadByID for the group's ApplicationType. It copies processState.ProcessStateKey onto licGroup whenever result.IsSuccess is true. A lookup that finds nothing probably still reports success, only flagged with IsNoDataFound, so an unmatched code like "NOPE" overwrites the key with whatever the empty component holds. The fix is to copy the key only when the lookup succeeded and also returned data. I won't reject the save with a message here; that would change the dialog's flow, and keeping the previous key is the smaller change.

In the license group test, after the rename and before the delete, I'll reselect the same group through gContractorLicenseGrid, post "NOPE" into EBAddOnProcessState, and call OnSaveLicenseGroup. The test then checks that exactly one PROJLICGROUP row for that LicenseGroupKey still has AddOnProcessState = 5. That is the value the test expects the group to hold before this save.